The comments around the special-token check misdescribe the token format. They say the "SSORT" marker is the middle of the three pieces, giving "a!SSORT!b" as the matching example. Readers and anyone building tokens get the wrong layout. The comments should match what the code actually checks.

The code splits AV12SpecialToken on the trimmed "\\!" pattern with GxRegex.Split and requires exactly three pieces. It then reads AV14TokenType from Item(1) and compares the trimmed value to "SSORT", case-sensitively. GeneXus collections are, I believe, indexed from 1, so Item(1) is the first piece, not the middle one. Someone who follows the current comment and writes "a!SSORT!b" would get a type of "a", the comparison would fail, and they would not understand why.

The code is right; only the description is wrong. So I rewrite the comments, not the logic. Changing the index to Item(2) to fit the comment would break every caller that already sends "SSORT!a!b". The examples become "SSORT!a!b" matching, with "SSORT!a" and "SSORT!a!b!c" still rejected by the count check. The note on Item(1) calls it the first piece. Behaviour does not change. A test worth keeping would show that "SSORT!a!b" sets isOK, while "a!SSORT!b" and piece counts other than three do not.